The cloud setup in the game scene is hard to read. The local holding the cloud layer object is called `cloud`, and the controller is called `clouds`, so the code ends up reading `clouds.cloud[0]`. This makes it easy to mix up the parent object, its controller and the sprites inside it. Please give these locals clear names without changing how the scene is built.

Right now the scene builder creates "ObjCloud1" under the background with a CloudController and stores it in a local named `cloud`. It fetches that controller into a local named `clouds`, then fills `clouds.cloud` with two sprite children placed at x = 2 and x = -2. It sets `moveSpeed` to 60 and hands the object to the BackGroundController's "objCloud" field through Kit.Set. The plural name belongs to a single controller, and the singular name belongs to the parent object, which is backwards. Next to the controller's own `cloud` array field, that gets confusing.

I'll rename the parent object local to `layer` and the controller local to `ctrl`, which matches what each one holds. I'm leaving everything that other code or tests depend on exactly as it is. That covers the object names "ObjCloud1", "SprtCloud1" and "SprtCloud2", the CloudController field names, the "objCloud" string passed to Kit.Set, the local positions, and the speed. I'm not renaming the controller's `cloud` field, because other code probably refers to it and that would be a much bigger change. Since behaviour doesn't change, no new test is needed. The existing scene and game tests should still pass, which confirms that the hierarchy and wiring come out the same.